The field each unit uses to remember its normal texture while the Frozen buff is active is called OriginalSkill. That name suggests an ability, not a texture. It misleads anyone reading the buff code. It should carry a name that says it holds the unit's skin, consistently across all unit classes.

When Frozen is applied, this unit copies SoldierRenderer.material.mainTexture into OriginalSkill and then swaps in the "ice_color" texture. When Frozen is removed, it assigns OriginalSkill back to mainTexture and looks for the Skill_Res_12001 child. The logic is fine. The problem is the name: "Skill" reads like a combat ability in classes full of skill and buff code, and the field stores nothing but a Texture. I'm renaming it to OriginalSkin instead of adding a second field or local, so the save and restore stay paired on one member.

The field is probably declared on the shared Unit base class, so the declaration has to change there. Every subclass that touches it has to change at the same time, including Unit10001, 12001, 14001, 16001 through 21001, 30001 and 32001, which uses this.OriginalSkill. A project-wide search should confirm no reference is left behind, since any leftover breaks compilation. Behaviour doesn't change, so the useful check is that the project compiles and that freezing and then thawing a unit still brings back its previous texture.